Our client queries put values straight into the SQL text. Some are quote-escaped, some are numbers checked first, and each place does it its own way. The goods message detail lookup by GoodsGroupID should follow the same rule as everywhere else: the statement text stays fixed and the value travels beside it as a named parameter.

Today the handler parses goodsGroupId with int.TryParse and returns early if that fails. Otherwise it builds "select * from GoodsMsgDetail where GoodsGroupID = " + id + " order by ShowOrder" and passes that string to DataSetLoad. A comment defends the concatenation because the value is known to be a number. It works, but it is the same text-splicing pattern we are moving away from across the client. The other call sites now pass a Hashtable of named values to DataSetLoad, and this one should do the same. Keeping one rule is simpler than deciding case by case which values are safe to splice.

I keep the TryParse guard so a bad id still returns before any query runs. The statement becomes a constant with @ID, and the parsed int goes in a Hashtable under "@ID". That needs a using for System.Collections, and the old comment goes since it no longer applies. The DataSetLoad overload that takes parameters is probably the same one the other files use, but I should confirm it binds the int by type. A test should check that a numeric id returns that group's rows in ShowOrder order. It should also check that a non-numeric id never reaches the data layer.